The generated protocol command classes are full of casts that do nothing: integer literals wrapped in (uint) or (UInt32) when the target is already unsigned, string lengths wrapped in (Int32) or (long) when they are already int, and so on. The noise makes the payload builders, defaults and validators hard to read and review, and it hides the casts that do matter. I want these redundant casts gone across the command classes, including this one, with no change at all to defaults, built payloads or validation results.

In this class, SetDefaultValues assigns ID = (uint)0. The payload builder calls C1Packet.ConvertNumberToString for DNLOAD_BXNL, DNLOAD_FT, DNLOAD_PVL and DNLOAD_MSGL, passing (Int32)(x.ToString().Length) as the last argument. The ID validator tests ((id%(uint)1) != 0) alongside id != (uint)4294967040.0. Each of these casts is a no-op for the compiler. String.Length is already an int. A literal 0 or 1 converts implicitly to uint because it is a non-negative constant. In id%1, the constant is promoted to uint, so the remainder has the same type and value as before. The one cast I keep is (uint)4294967040.0: that literal is a double, and dropping the cast would change the comparison to a floating-point one, so it stays as it is.

I don't want a broader rewrite here. Other classes get the same treatment, such as the SFBUPDATE property getters that return plain literals, the STACK default ID, the beamforming payload builder that stops casting to decimal, and the string-length validators that stop casting Length to long. Keeping this class in step with them avoids a mix of styles. The comment above the payload block explains that the length field comes from the stored DNLOAD_BXNL, not the actual string. That behaviour doesn't change, so the comment stays accurate. Every other field and its order in the payload also stay the same.

The risk is an overload change. If ConvertNumberToString has several overloads, removing a cast could pick a different one. The only arguments I touch here are int lengths that were already int, so the same overload should resolve, but I still need to check that the project builds cleanly. A test should confirm three things. Payload strings built from a fixed set of field values must match byte for byte. Defaults must still give ID 0. The ID validator must return the same results for 0, a typical value, 4294967040 and the uint maximum.